Several test classes each create, call into and unload their own app domain to run System.Web code away from the test process's configuration. The SMS "no gateway" test does this by hand too. All of them should share one helper that sets the domain up the same way.

The SMS test currently writes a temp config file with the gateway URL pointed at an unreachable port. It creates a domain from that setup, calls SendUnanswered through DoCallBack and unloads the domain. The unload is not in a finally block, so a throw from the callback leaks the domain. The grid test and the pager/redirect tests have their own copies of the same pattern. The pager one already sets .appVPath and .appPath so that HttpRuntime and Response.Redirect work outside a host. I'm moving that into a shared Domain.Run in the common test file.

Run takes an optional AppDomainSetup, and the SMS test needs it for its custom ConfigurationFile. When no setup is passed, Run falls back to the current domain's SetupInformation. Setting .appPath from BaseDirectory rather than TestContext keeps the helper free of NUnit context. SendUnanswered stores nothing under "result", so the SMS test just ignores the return value. Its assertions on SMS_CONTENT and SMS_STATUS in SMS_MASTER stay as they are.